Two help-viewer problems need fixing. Printing a help document does not reproduce its content in the copy that gets paginated, probably because the serialized stream is read from its end. Also, clicking a "jump to entry point" hyperlink whose parameter contains no '?' throws instead of navigating. Both the print path and such links should work.

In the print path, the code saves the document's TextRange as XAML into a MemoryStream and then builds a fresh FlowDocument copy to split across pages. After Save, the stream's Position sits at the end. The copy is presumably loaded from that stream further down, so it would read nothing and the printed output comes out empty or broken. Rewinding the stream to position 0 right after the save fixes this, and I prefer it to building a new stream from ToArray. I still need to check that the load step really reads this same stream.

For Hyperlink_Type_JumpToEntryPoint, param.Substring(param.IndexOf('?')) throws ArgumentOutOfRangeException when IndexOf returns -1. Clamping the index with Math.Max(0, …) makes the whole param count as the query when there is no '?', which fits how the split into name-value pairs works later. I'll update the comment to match. Tests should cover a param with no '?', one with a '?' prefix and "&amp;" separators, and a print copy that is not empty.